Saved quick-nav lists do not survive a restart. When the scanner window starts, the stored quick-nav selection is emptied, and that empty selection is written back to disk, so users lose it. Category grouping is also off: breadth entries typed as stocks are filed under "ETFs", real ETF entries are not, and an entry with an empty or missing tab-type list can crash the grouping. Saved quick-nav selections should load and persist unchanged. Categories should group by their actual type, with anything unclear falling under "Other".

The window constructor of DataProvider loads settings first, hands SavedSignalsList to the window, runs UpdateData, and only then assigns DynamicLists from DynamicList.GenerateDynamicLists(). The settings-loading code already filters QuickNavList.DynamicLists against DynamicLists by TitleShort and writes the result back to disk. At that point DynamicLists is still null. The null guard makes it skip every saved entry, so the selection comes out empty and the empty list is saved. The guard hides the ordering bug instead of fixing it.

The generated lists depend on no fetched data. So I will build DynamicLists inside the settings step, just before the matching loop, and drop the late assignment from the constructor. I could instead move the matching to after UpdateData. But the doc comment says settings must load before data so SavedSignalsList reaches the window early, and splitting the settings step would scatter its disk write. Once the lists are generated first, the null check is dead and can go. Each kept entry then becomes the current generated list instead of the stored copy, which is what the comment should say. A saved title that no longer matches any generated list is still dropped, as before.

GetExchangeType has two faults. The condition TabTypes.Count <= 1 lets an empty list through to TabTypes[0], which throws, and a null TabTypes throws too. It should require exactly one tab type and treat null as falling through to "Other", which matches what the summary comment intends. The switch also maps TabType.Stocks to "ETFs", so stocks are mislabelled and ETF entries miss that group. That case should be TabType.ETF. I still need to look at the other cases and the enum, to be sure Stocks is handled elsewhere and doesn't simply start landing in "Other".

Two smaller cleanups come along. In UpdateData, tmpList is already the sorted ToList() result, so it can never be null. The branch sorts connector.DataList a second time; assigning tmpList directly is simpler and sorts once. The ordering comment about MarketBreath being set before DataList still holds. The parameterless constructor passes null into RESTConnector. The connector now has a parameterless constructor that keeps its own cookies and only logs a refused token, so I'll call that and say what I mean.

Tests should pin down several things. GenerateDynamicLists gives the six lists in fixed order, and the new tests cover that. A saved quick-nav selection whose titles match those lists should come back intact after loading settings, and the written-back file should not be empty. Entries with null, empty, or multiple tab types should map to "Other" without throwing. A single ETF tab type should map to "ETFs", and a single Stocks tab type should not.